The legacy XML helper `OldSelfDefined` can return every matching node's text or the text at a given index, but it has no direct way to get the first matching node's text. Callers have to pass index 0 or fetch all texts. A simple first-match lookup is wanted, with test coverage.

The existing test loads a file with three `item` nodes. `FindALlNodeText` returns "apple", "pear" and "plum", and `retriveObjForSpecfied` with index 0 reads back the first node after `SaveWithChangeNodeValue` rewrites it to "banana". So asking for the first match currently means either hard-coding index 0 or pulling the whole array and taking its head. I want a dedicated first-match method that follows the same bool-return plus out-string convention as its neighbours, so it is consistent for callers. It can probably delegate to the indexed lookup with index 0 rather than duplicate the node walk. When no node matches, it should return false like the other lookups do; I still need to check what the out value is set to in that case.

In the test, I'll call the new lookup right after the all-texts assertion, before any modification, and assert it yields "apple". That pins document order on the untouched file. The test already declares a `first` local for the later index-0 check after the rewrite, so I'll declare it once before this new call and reuse it for the "banana" check further down.